The test suite uses real product head names such as "PD300", "3A" and "PE50" as sample data, which ties the tests to a specific hardware line for no reason. I want neutral placeholder names instead. The suite also has several near-duplicate round-trip tests spread across files, including a log-settings round-trip in the log tests, which make it noisier to maintain. Every behaviour should still be covered, but only once, in the place that owns it.

In the log tests, LogStopsAsTheWindowSettingsSay builds its live group from `ChannelGroupTests.Heads("PD300")`. The name is only an opaque label here. The same label appears in the channel group, main window and detect tests, including the expected brief titles "A:PD300" and serial "S-3A". So the rename has to be consistent everywhere. I'll use "Probe" and "Disk", plus "Pyro" where a third head is needed. Expected strings such as "A:Probe", "S-Disk" and "123 Probe Disk" must follow, and the detect fixture's native head names must change with them, or those tests break.

The log tests also hold WindowLogSettingsAreKeptInTheSettingsStore. It saves a LogPerWindowSettings through `AppSettings.Save`, loads it back, and compares the JSON of both objects. The settings tests appear to have a window log settings round-trip already, checking FileLocation and Note. That looks like the same behaviour tested twice, so I'll drop the copy here and keep settings persistence with the settings tests. This file then no longer needs its direct Newtonsoft usage. The JSON comparison checked every field, so I should make sure StopMode and the sample modes are still covered somewhere, or accept the narrower check.

A similar cleanup applies elsewhere. I'll fold the calculation-settings round-trip into the existing per-head settings test, asserting OffsetMode, AverageWindow and DensityType after loading "HEAD-1". I'll also trim redundant tests in the main window, settings and upgrade tests. After that, the suite should still pin down the log stop behaviour unchanged, with only the head label different.